The data export model no longer compiles cleanly now that a sensor history's data type is not held as the shared `SVDataType` enum. Exports must still recognise single and daily spectral pulse channels and the rate-type channels, and scale each kind correctly. Otherwise exported values could be wrong, or the export could not be built at all.

The export code compares `dataPoint.SensorHistory.DataType` directly against enum members. In the first branch it names `SymProCommon.DataSensorVerification.SVDataType.SpectralPulseSingle` in full, and elsewhere it uses `DataSensorVerification.SVDataType`. The later block switches on the same property with `SVDataType` case labels such as `PulseGeneric_RateOfChange` and `RelativeHumidityRate`. Single spectral pulses get the scale factor and offset through `RawScaling.TransferFunction`. Daily ones get the scale factor but no offset. The property's type probably no longer matches the enum these labels assume, so the direct comparisons and the switch break. The two spectral pulse names also need to exist on the shared enum in SymProCommon, which is being extended with them as the names the main program uses.

I cast the property to `SVDataType` at each comparison and at the switch, rather than retyping `SensorHistory.DataType`. Retyping it would spread into the other code that reads that property. The cast only converts the underlying value, so the risk is numeric. The new members are appended after `dtVane`, so their values come from their position. I still need to confirm those values match what the data type actually stores. Otherwise a cast could silently land on the wrong branch. A test should pin down three things. Single spectral pulse values apply both scale and offset. Daily values apply scale only. A rate-of-change type still reaches its case in the switch.